The chart builders in FluxoPesagens construct a ChartDataModel, assign it to a throwaway local named dataModel, and then return that local. The pattern repeats in several builders and adds noise. Return the model directly instead, keeping charts identical.

In this builder, both the weekday chart method and FaturamentoTotal build a ChartDataModel in an object initializer, store it in dataModel, and return it on the next statement. The local is never read or modified in between, so it serves no purpose. The hourly builder has the same shape, and the other builders probably need a look too so they all read alike. I could keep the local in case it gets used for debugging or later changes. It adds nothing today, though, and returning the initializer expression directly is the form analyzers usually suggest.

Behaviour must stay exactly the same. Labels still come from DiaSemanario.DayName() in the same order as the series values. An empty list still gives an empty chart, and a null list still throws in Select, so the existing comment remains accurate. Existing tests on label ordering and series contents should pass without any edits.